The navmesh region test no longer compiles. The bake data no longer carries a list of region names, and the region mask no longer offers a way to switch a single region on or off. The TwoRooms fixture and the corridor-closing test need to work with what remains. The test must still prove that closing the corridor region blocks pathfinding and stops raycasts at the doorway, and that reopening it restores the path.

The fixture builds the TwoRooms bake data with Regions = { "Corridor" }. That field is gone from NavMeshBakeData, and the triangles' RegionIndex now maps directly to a mask bit: index k is bit k + 1, and -1 is the main area at bit 0. So I drop the Regions initializer and leave the triangles unchanged. Their region indices already carry the meaning. The test closes region 1 with frame.NavMeshRegionMask->ToggleRegion(1, false) and reopens it with ToggleRegion(1, true). ToggleRegion is removed from the mask, so I assign the whole mask instead.

To close the corridor I write a mask built from ~2UL for the first block and UInt64.MaxValue for the second. That clears bit 1 only and keeps the main area and every other region open. I believe the constructor takes one ulong per block, but I should check its signature. To reopen I assign NavMeshRegionMask.Default. This resets the whole mask rather than flipping a single bit back. It is equivalent here only if the frame mask started at Default, which is probably the case but worth checking.

The assertions stay as they are. With bit 1 cleared, FindPath from (-6,0,0) to (6,0,0) must return NoPathFound, and Raycast2D to the right must hit near (-2,0,0). After reopening, FindPath must return Success.